The doc comments and inline comments in EalCallbackRouter cite issue-tracker numbers such as "(issue #36)", "(issue #7)" and "(issue #21)". Those references mean nothing to someone reading the code and go stale as the tracker changes. The comments should explain the behaviour on their own terms, with the issue numbers dropped and the meaning kept.

In EalCallbackRouter, several comments lean on tracker numbers. The DeleteFile summary mentions the nonzero silent case and cites issue #36. The BackupFileLength summary says null means the file is not present or readable and cites issue #7. The imageWritten parameter doc says verify failure cannot veto backup truth, and the comment above the imageWritten?.Invoke() call says the written file survives a later verify throw; both cite issue #21. Each sentence already says what it needs to without the parenthetical. I'll strip just the references and keep the wording, which is more useful than rewriting the comments or moving the rationale elsewhere. I'll keep the surrounding punctuation tidy: "present/readable. Default null…", and the period after "backup truth".

This touches comments only, so nothing about behaviour changes and there is nothing to test. Other files in the project probably carry the same kind of references. A search for "issue #" across the project should catch the rest.